The sales statistics export decides whether to open the program's own send window from a separate e-mail settings holder. The account, its signatures and the "use program e-mail" option should come from the one saved account, so the export follows what the user saved.

Right now this file imports the WelleNex.Common.Email namespace and reads EmailSettings.UseKbEmail after CreatePDF. If that is true, it fills SendMailView with the export and the subject and shows it. The account is moving into the Email class in WelleNex.Common, whose static EmailSettings property loads account.xml the first time it is read. A WelleNex.Common.Email namespace would sit next to a class of the same name, so that import has to go. The file already imports WelleNex.Common, so I qualify the read as Email.EmailSettings.UseKbEmail. That matches how the send window reads the account, and I prefer it to a using alias.

If account.xml is missing, EmailSettings is an empty Konto. UseKbEmail is then probably false, so the export skips the send dialog. I still need to check other callers of the old namespace and update them the same way. A test should save UseKbEmail as true and confirm the export opens SendMailView. With no account file, it should not open.